The refresh handler's single-row lookup builds its own WHERE clause. It checks the key column itself against the table's column list and puts the value under one fixed parameter name, then hands the finished text to the query through a hook that trusts whatever it is given. That means column checking and parameter naming live in two places and can drift apart, and the fixed name could clash with other parameters. The query object should own both the column check and the parameter, and the lookup's results should stay the same.

Today, when `list` is false, ZZRefresh returns `{"found":false}` for an empty value. Otherwise it calls its private KeyColumn helper, which walks `trans.Columns(mapping.TableName)` to find the first mapping's column. It then sets `Trans.Parameters["@zzRefreshValue"]` and passes "TABLE.COLUMN = @zzRefreshValue" to `ZZQLite.AddClause`, and that method appends the string as it is. So the handler repeats column validation that the query class already does for its other clauses. The hardcoded parameter name is shared by every refresh lookup and could collide with parameters that other clauses put in the same `Trans.Parameters`.

I want an equality-clause method on ZZQLite that takes a "TABLE.COLUMN" name and a value. It should resolve the column with CheckedColumn, get a fresh name from NewParameter, store the value and append the clause. It returns false and adds nothing when the column is not one of the database's own tables. The handler then collapses to a single condition: an empty value or a rejected column gives `{"found":false}`. KeyColumn, the `cVALUE_PARAMETER` constant and the raw AddClause all go away. I still need to check for other callers of AddClause before I drop it.

There are edge cases. An empty TableName used to fail early; now the method gets ".Column", and I need to confirm that CheckedColumn rejects it. KeyColumn returned the column spelled the way the database spells it, so I should see whether CheckedColumn does the same. Tests should pin down a matching value returning the row, an empty value and an unknown column both giving found:false, and list mode being unaffected.